The device events test writes its event straight through the data accessor as a hand-built DeviceEventDO. Devices never store events that way. The test should store the event the way the device programs do, with the description, type, severity and time a device reports. It should also check that the events page's first load for the day lists that event with its text, so the page is checked against real stored data.

Right now DeviceEventsInitialLoadListsTheDevicesEvent builds a DeviceEventDO by hand. It sets DevicePKID, Name, EventType, Severity, EventDateTime and Acknowledged, marks the object Created, and saves it through DataAccessor. That skips whatever mapping the real persistence path does from the reported fields (Description, SeverityCode, EventTime) to the stored row. So the test can pass even when the events page would never show an event a device actually reported. The fix is to build a DeviceEventDTO the way a device reports it and pass it to DeviceManager.PersistDeviceEvents with the device's ID. I'll assert the returned bool and use the out error as the assertion message, so any failure says why.

I won't add a second hand-written DO path next to the real one. Going through the manager keeps the test tied to the code path the device programs use. The later assertions still need to check the description text on the listed event, not just that a row came back. The date window stays today to tomorrow. Other mapping changes, such as the framework's LotNum becoming a long and the new AnalytePKID, probably need their own test updates and are worth a look.